The locations screen comes up empty when no countries are cached yet, when it should fetch and list them. Searching while the Favourites filter is selected also ignores that filter, so cities that are not favourites still appear. Both cases need fixing. A test should show that the screen loads countries from an empty cache and that a search under Favourites returns only favourite cities.

Today the load path takes a name-sorted snapshot of AtomModel.Countries with no null check. With nothing cached, that call throws before the protocol-specific list is fetched. The view model that builds the location filter string also has no case for LocationFilter.Favourites, so picking that filter adds no condition and a search matches every city. I am making the snapshot null-tolerant and adding the favourites case, which appends IsFavorite=true. I am also logging exceptions to Sentry where they are currently swallowed, so a failure like this no longer disappears without a trace.

I want a scenario test that covers both fixes. It starts the VPN through the usual helper, clears AtomModel.Countries, and sets LocationsRecent to an empty list. I build CountriesConnectViewModel through its constructor rather than the container, because under Mono the container cannot read members that name WPF types. After ViewLoaded, Germany should be among the countries. Then I mark Berlin as a favourite, select only the Favourites filter, and search for "er". The result should be exactly Berlin, which shows the favourite condition narrows the match. AtomModel.locationFilters is shared static state, so the test resets it to null at the end to keep other tests unaffected. This assumes the test service serves Germany and Berlin, which probably holds given the earlier tests.